Computing an MD5 digest through MyMD5StringEx quietly changes a machine-wide setting: when the FIPS algorithm policy is enabled, the method turns it off in the registry so it can use the framework MD5. A hashing helper should not alter system policy as a side effect. The digest should still come out the same lowercase hex string whether the policy is on or off, and the machine's policy should be left exactly as the administrator set it. Registry handles opened along the way should also be released.

Today, while FPSStatus is false, MyMD5StringEx opens the FipsAlgorithmPolicy key under LocalMachine and reads Enabled. If it reads "1", it writes 0 back, then sets FPSStatus and calls key.Close. After that it hashes with MD5.Create. Any exception falls back to MyMD5String, which uses HashMD5. The write is the problem: the caller asks for a hash and gets a changed system policy. There is also handle churn. RegistryKeyHelper.OpenKey opens a base key it never disposes, and the subkey is closed only on the success path. An exception after opening, such as a null value, leaves the subkey open.

The fix is to stop writing. When Enabled is "1", I return MyMD5String(bytes) at once, since HashMD5 already gives a working digest and is the existing fallback. FPSStatus is set only once the policy has been read as off. So on a machine with the policy on, every call reads the key again. That costs a registry read per call, but it also means a policy switched off later is picked up. I dispose both keys with using declarations and drop the explicit Close. A using on a null key is harmless, and a missing key still ends in the catch because GetValue on null throws. The header comment and the comment on FPSStatus need to describe this new behaviour.

Tests should pin down three cases. With Enabled set to 1, Enabled is still 1 after the call, FPSStatus stays false, and the digest matches the framework MD5 result for the same bytes. With Enabled set to 0, FPSStatus becomes true. With the key missing, the call still returns the HashMD5 digest. Any callers or docs that relied on the policy being switched off probably need a look.